The roof shape tests each build their own copy of the 10 × 6 rectangular outline, even though the roof tests already have one. Two of them also repeat the same steps to build a hip roof shape and insert it into the document's active foil. When the way a roof tool inserts its roof changes, each copy has to be found and updated, and the copies can drift apart. I want the outline defined once and the shared insertion steps written once, with every test still checking exactly what it checks today.

Right now RoofShapeTests has a private Rect() that fills a Vector3List with (0,0,0), (0,6,0), (10,6,0) and (10,0,0) and wraps it in a closed Poly3. Tests.CyAEC.Roof.RoofTests has its own private Rect(), whose comment describes a 10 × 6 clockwise outline as a user might draw it. Before I point the roof shape tests at it, I'll compare its points with the local copy so the roofs they build don't change. Once the local Rect() is gone, Vector3List is no longer used here, so the Brivelin.CyMath.Collections using can go. Brivelin.CyMath has to stay, because the tests still create Vector3 positions.

To share the outline, RoofTests.Rect() only needs to become internal. Both test classes live in the same test assembly, so nothing has to become public. Calling it by its full name, Tests.CyAEC.Roof.RoofTests.Rect(), avoids adding a using for a test namespace.

The two BaseRoofShape tests repeat the same sequence. Each gets the story from the foil through AECManager.GetStoryFromFoil, creates the shape with default RoofShapeProperties, sets Document, rebuilds the surfaces, constructs the solid geometry, adds the roof to the story and inserts it on the foil under "Roof". That follows what RoofToolUtil.CreateAndInsertRoof does, so I'll move it into a private static helper that takes the document and the foil and returns the shape. There is one difference between the two copies. The first test asserts that RebuildSurfaces(true) returns true, and the crease test ignores the result. The helper will keep the assert. That makes the crease test slightly stricter, but it should not break: the first test already needs that same call on the same outline to succeed. If the rebuild ever fails, the crease test will now fail at the real cause instead of later.

I won't fold the BaseRoofShapeEx test into the helper. It builds a different type and checks props.Materials.Count on its own properties before construction. It also doesn't assert the rebuild and goes on to do its own work. Forcing it through the helper would mean adding parameters for the type and the properties, which would make the helper harder to read than the few lines it saves. That test only switches to the shared Rect(). The crease test still needs its foil variable afterwards, so it keeps the local and passes it in.

I'm not adding any new behaviour to test. What matters is that every assertion stays the same: four BaseRoofSection children on the hip roof, the crease found at (5, 1, 0), and the material count of 10. That way the refactor is shown to change nothing. The Quantities tests are getting the same treatment around a shared outer-wall builder, so the approach matches there.